The print preview control's AcceptsFocus setting has no effect. Clicking the preview always takes focus from whatever control held it, even when AcceptsFocus is false. A preview set not to accept focus should leave focus where it was when clicked, and a default preview should still take focus.

Right now the constructor only sets ResizeRedraw and SupportsTransparentBackColor. OnPropertyChanged clears cached resolved values and resyncs the back colour when Appearance changes, but it ignores AcceptsFocus. So the control's Selectable style never tracks the setting, and a click probably focuses it however the setting is configured. My fix ties ControlStyles.Selectable to the setting. In the constructor I set it from DefaultAcceptsFocus, and in OnPropertyChanged I add an AcceptsFocus case that sets it from Settings.AcceptsFocus. Driving it from the style instead of overriding mouse handling keeps the click path unchanged and lets WinForms choose whether to focus. I still need to check that ResetSettings raises a property change for AcceptsFocus, so that resetting brings focus back.

The test puts a TextBox below the preview on the same form. It sets AcceptsFocus to false, focuses the TextBox, clicks the preview, and asserts that the TextBox still has focus. It then calls ResetSettings, clicks again, and asserts that the preview is focused. That pins down both directions and also the reset path.